Every run of the scheduled translation cycle signs in to the content API and starts a project send, even when no project in the workspace is waiting in Sending status. That sign-in is unnecessary on idle cycles. The API should only be contacted when at least one project actually needs resubmitting.

After DoProjectSend, the cycle always calls ConnectorHelper.GetApiAccessSetting for the workspace, passes the result to ServiceHelper.SetApiSetting, and then runs ServiceHelper.StartProjectSend. It blocks on GetApiAccessSetting and StartProjectSend with GetAwaiter().GetResult(). That path only matters for projects resubmitted from the project store, which are the ones whose Status is TranslationProjectStatusEnum.Sending. On most cycles there are probably none of those, so the sign-in is wasted work. I'll put both calls behind a check of contentRepository.GetChildren<TranslationProject>(workspace.ContentLink) for any child in Sending. The alternative is to make StartProjectSend return early when it has nothing to do, but the access setting would still be fetched before it runs.

Two things still need a look. First, whether DoProjectSend itself moves projects into or out of Sending, because that affects what the check sees. I query after it runs, so any status it sets is included. Second, whether Sending projects are only ever direct children of the workspace, since GetChildren doesn't look deeper. The return message is unchanged. A test should check that with no Sending children, neither the access setting nor StartProjectSend is invoked, and with one Sending child, both are.